The splash screen that App() starts only closes when one of the main views loads. The other main window (the MetroWindow) does nothing when it loads, so the splash stays up there. The splash should close whenever either main window has loaded.

Right now On_ViewLoadedCommand reads the process stored under the "Spalsher" key in Application.Current.Properties. If the process is there, it sends WM_USER (0x0400) to its MainWindowHandle through USBCommunication.Native.SendMessage and ignores any exception. After that it queues Initialize on the thread pool. MetroWindow_Loaded is empty, so that window never tells the splash to close. I could paste the same try/catch into the window's code-behind, but then the fragile logic lives in two copies. Instead I'll move it into one public helper that the window can reach through its mainViewModel, and that this view model can call without qualifying it.

The edge cases stay the same as today. A missing key, or a value that isn't a Process, gives null and nothing is sent. An exited process or a bad handle throws inside the try and is swallowed. Initialize must still be queued after the call, whatever happens. If both windows load, the splash probably gets the message twice, so I should check that the splash copes with that. A test should confirm three things: the message goes out when a process is stored, a missing entry doesn't throw, and Initialize still runs.